The car rules tests cover crashes, blood decals and getting in and out, but several other car behaviours have no regression coverage. Wheel grip and radius should come from the mounted tyre, or from the rim when no tyre is fitted. Ground rumble and skid sounds should follow speed and surface (sand versus road). Mirrors should honour the mirrors setting and register and unregister themselves. A body's centre of mass should follow its marker. I want these pinned by a test that also fails on any engine exception. The existing blood scenario should keep running cleanly with a fully set-up car.

Today the car rules tests stop at the crash, blood and seat-exit scenarios. Nothing checks how `wheelscript` fills its `dataonmountscript`, how `talajnezo` drives the ground and slide sources, or how `mirrorscript` and `setcenterofmass` behave when their object comes alive. These are all per-frame or on-refresh rules that can quietly break, so I want one scenario that walks through them on a single prepared car from `Ready`.

For the wheel, I first build it with only a rim (`felniRadius` 0.25) and an empty, disabled tyre slot. After `Refresh`, radius should be 0.25 and "s2" should equal `m.WheelSlip2`, which is 2. Then I mount a tyre through the slot's `partscript` and `pickupable`, with a `gumiscript` of radius 0.35 and a condition state of 2, and refresh again. Now radius must be 0.35, "s1" 0.4 and "s2" 2. With the min/max pairs set to 0.2–0.6 and 1–3, those values are probably interpolated from tyre condition. I compare them with a tolerance of four decimals, not exact equality, so float rounding in that step doesn't make the test flaky. Testing the bare-rim case first matters, because that is the fallback path that is easiest to break.

For ground sound I don't want real geometry, so I route `Physics.RaycastHost` to return a hit at distance 0.5 against a collider I can swap. One is a sand box on layer 9, matching both `sandLayer` fields. The other is a plain road box. With velocity 2.5 along x, `maxSlideVolumeSpeed` 10 and `groundSoundM` 1, sand should give a ground volume of 0.5 and the dirt skid clip. Road should give 0.25 and the road skid clip. A few frames first let the state settle. The host must be reset to null afterwards so other tests aren't affected.

For mirrors and centre of mass I build an inactive object carrying a `Rigidbody`, a `setcenterofmass` whose marker sits at (0, -0.3, 0.2), and a `mirrorscript` with a renderer and a camera that has `camscript`. With `Settings.BMirrors` false, activating it should set the centre of mass to the marker position. It should also show `noMirrorMaterial`, deactivate the mirror camera and add exactly one entry to `m.Mirrors`. Turning the mirror on should assign its own material and render texture and enable the camera. Destroying the object should empty `m.Mirrors`, which guards against a stale registration leaking into later frames.

The existing blood scenario also needs attention. Its car now also needs its engine slot marked `cantUnCraft` and an `AudioSource` on the interior light switch. Probably these are touched while the car drives during those frames. Without them the scenario would log exceptions and fail its empty-exceptions check for reasons that have nothing to do with blood. I set them in the same setup line, so the scenario stays focused on what it tests.

The scenario ends with `Engine.Exceptions` being empty. Silent null references inside update loops are exactly the regressions this suite should catch, and value checks alone could miss them.